Netlist uniting tags each file-2 pin with "+f2+", and separating splits pins on '+'. A '+' that the user typed into a pin name is therefore read as part of that tag. Uniting should refuse when a pin in either file already holds a '+'. Separating should refuse a pin that does not split on '+' into exactly one or three parts. A clean unite must still work and produce the tagged pin. These refusals need automated tests so that nobody later relaxes them by accident and lets netlists be silently corrupted.

Today the test helper RunChain does two jobs in one body. It starts a WinForms Timer with a 200 ms interval whose Tick closes any message boxes or dialogs that appear. It then drives the main timer up to 20 times while PrgSub.intThreadPrc is not 0, joining Convert.thrConv whenever that is set. At the end it stops the closer and asserts that intThreadPrc is 0. The dialog-closing part cannot be used without running the whole chain loop.

The new test calls NetListUnite1 and NetListSep1 directly on a MainWindow(4) form. When they refuse, they probably show a modal message, and without something to close it the test would hang. I need the closer on its own. I'll move the timer setup into a small internal static helper that starts the timer and returns it. RunChain then calls the helper, runs its loop, stops the timer and asserts as before, so its behaviour does not change. Copying the timer block into the new test would also work, but it would leave two copies of the dialog-closing logic to keep in step, so I prefer one shared helper.

The test should cover each refusal on its own. First, a '+' in a file-1 pin: arlObjNetLine holds "VCC,U1.8,R+1.1" and the work list holds a clean "VCC,C1.1", and NetListUnite1 must return false. Second, a '+' in a file-2 pin only: the work list holds "VCC,C+1.1" and the call must again return false. Third, a clean pair: the call must return true, and the first net line must become exactly "VCC,U1.8,+f2+C1.1", which also fixes the tag format. For separation, I put in a line whose "+f2+C1.1" splits into three parts, which is acceptable. The same line also holds "R1+x.1", which splits into two parts, and NetListSep1 must return false.

Each case clears the lists it loads before it loads them, because the earlier cases leave state behind. The test stops the closer when it finishes so the timer does not keep firing into later tests. The production checks and the pin-splitting logic live elsewhere, and I still need to confirm that both methods really return bool and read the lists I set up.